The project does not compile. This Excel export file pulls in namespaces that no longer resolve, and its call that bolds the totals row no longer matches the row-bolding helper. I want the file to build cleanly again, with the same output: the totals row directly under the last receipt row is still bold.

Right now the file imports several seltalor namespaces it never uses, such as the FastReport customization, Finishing, PurchaseReceipt, the Report sub-windows and UC. It also has a Row alias for Microsoft.Office.Interop.Excel.Row that nothing refers to. These probably fail to resolve or add noise, so I'll drop them and keep Model, Purchase, Util, NPOI and the Workbook alias. A related rename of the performance helper namespace from seltalor.Util.Excel to seltalor.Util.ExcelPerf is happening elsewhere, probably because "Excel" collides with the interop alias. Nothing in this file depends on that, but I should check it still resolves afterwards.

The totals row goes at startRow + enumRowCount. SetRowBold is currently called there with only the sheet and row. The helper now probably takes an explicit bool for bold, and another export passes true in the same way. Passing true keeps the row bold, which is the intended result. I'm making the flag explicit instead of adding an overload, so every caller says what it wants. A test should confirm that with three receipts the totals land on row 10 and are bold, and that column 8 shows the text for language key 10131.